In an owned zone, family members lose a structure's activities as soon as any structure of that kind is removed, even while another of the same kind still stands. For example, with two Wells, taking one away means the family can no longer get water. Activities should last as long as at least one such structure remains in the zone. Removing the last one should take them away, and building a new one should bring them back.

Today AddZoneStructure hands a structure's activities (from structureBehavior.GetStructureActivities) to every family member only when its structure name first appears in the zone. A second Well just joins the list under the same name and adds nothing. RemoveZoneStructure does not check whether other structures of that name remain, so removing either Well strips GetWater from everyone. The add side and the remove side count differently, and that mismatch is the bug.

One fix would be to make removal look at the remaining list and skip the activity removal while it is non-empty. I would rather make every structure one source of its activities. That means moving the owned block out of the else branch so it runs for each structure added. I am relying on NPC.AddActivity counting sources, which the tenure grant apparently already relies on, so one removal undoes one addition. I still need to confirm that NPC actually counts rather than deduplicating. The existing caveat stays: an owned zone with a null tenure.owner throws here.

A test should grant an owned household zone with a Well and freeze NPCs through gameSpeedMultiplier. It should then place a second Well and remove it, and check that GetWater stays. Next it should remove the last Well and check that GetWater is gone. Finally it should rebuild a Well and check that GetWater returns.